The ZoomoutTrigger camera pan keeps the camera's new x position in a variable called buffer. The name says nothing about what it holds, so the loop is hard to read. The name should make clear that it is the camera's x coordinate. The pan's behaviour must not change.

In the ZoomoutTrigger branch, each frame the loop reads the camera's x into last. It sets buffer to Mathf.SmoothDamp(last, -48, ref vel.x, 1), writes that into the camera position and yields. It keeps going while buffer differs from last and the camera's x still equals buffer. The loop stops when the camera settles or when something else moves it. The name buffer hides all of this. It reads like scratch storage, not the camera's new x coordinate the exit condition compares against. I'll rename it camX and leave the body and comment alone.

The same loop exists in other scripts, named buffer, buffer2 and even ypos, though it holds an x value. I'll give them all the same name so they read alike. Pulling the loop into a shared helper would remove the copies, but that is more than a rename should do. Nothing about the behaviour changes. A check should confirm the camera still eases toward -48 and the loop still exits both when it arrives and when it is moved by something else.